The shared effects helpers used by the Absol, Toshiro and Ace visuals live in classes with opaque numbered names like Kit04, W14Fx and W14Spell. Readers can't tell what these classes hold or which feature they belong to. Rename them to descriptive names tied to the feature they serve, and update every caller so the mod builds and behaves exactly as before.

AbsolClawFx takes its axes from Kit04.Axes, which gives the side and up vectors for a forward direction. It also fires two Kit04.Burst calls, one always and one when the hit is boosted. Other effects lean on the same helper class: the Toshiro ice dragon calls Glow, Flash, Ring and FreeMats, the Absol mean-look and perish paths call Npc and Ring, and the Absol doom and crescent effects call Flash and Burst. The Ace code does the same with W14Fx.On, W14ClingFx and W14Spell. The number-style names say nothing about what the classes hold, so I am giving them descriptive names: ToshiroKit, OnePieceFx, OnePieceClingFx and OnePieceSpell.

This is a rename only. Every call keeps its arguments, colours and counts, and the OnePieceFx.On gating stays the same, so behaviour should not change. I could put a shim type under the old names, but that keeps the meaningless names alive, so I am updating every caller instead. The class declarations themselves live in other files, and I still need to look through the whole project for any leftover references. A clean build with no references to the old names is the real check. A quick in-game look at a boosted claw hit and a dragon impact would confirm the visuals are unchanged.